The trend chart always labels its X axis with fixed time-of-day formats, either the normal one or the millisecond one. A chart whose X axis is something else, such as a length in seconds, gets the wrong labels. Each chart should be able to supply its own X axis label formats.

Two places set TrendChartArea.AxisX.LabelStyle.Format. The reset path writes NormalTimeFormat and clears m_axisXLabelStyleFormatChanged. The zoomed-in path writes MilliSecondTimeFormat and sets the flag. Both return early first on their own guards. The problem is that the two constants are hard-coded. A chart that keeps its X axis length in milliseconds but shows it in seconds still gets clock-style labels, and it has no hook to change them. I could put a branch on chart type inside these methods. That would tie this class to every kind of chart, so I would rather move the choice out of it.

I'll have the two paths call GetDefaultLabelStyleFormat() and GetLabelStyleFormat(), probably as overridable members. For existing charts they should return NormalTimeFormat and MilliSecondTimeFormat, so nothing changes for them. The guards and the flag handling stay as they are. Any chart that needs other labels, such as the seconds-based one, still needs a look so it can supply its own formats. A test should check that a default chart still produces the old format strings on both paths. It should also check that a chart with its own formats gets those on reset and on zoom, and that the flag still toggles correctly.